The macro editor still imports the old PrinoMex_Classes and PrinoMex_Common namespaces, which are being renamed to SiMon_Classes and SiMon_Common. It needs to follow that rename so it keeps compiling. Fix the misspelled "savedProperies" parameter in the settings flyout base's save notification while at it.

This base class for the settings flyouts still has using directives for PrinoMex_Classes and PrinoMex_Common.MacroEditor. The rename to SiMon_Classes and SiMon_Common.MacroEditor runs across the whole editor, so these directives have to switch too or the file won't resolve its types. Alongside that, OnItemSaved takes an optional list named savedProperies and passes it straight into SettingsFlyoutSaveEventArgs with the item. I'm renaming it to savedProperties. The name is a parameter, so behaviour doesn't change. Callers still need checking: any that pass it by name need the new spelling, and I should search for them. The null default stays, and handlers still have to accept a null list.

Other files get the same namespace swap plus some enum member renames, for example EditorMacroType.Regular and EditorItemFlyoutMenuType.Variables. Those live outside this file. Here there's no logic to test. A build confirms that the namespaces resolve. An existing save-event test, if there is one, should still get the same item and list in the event args.